In the event classes of GalriTix.Eventos, the channel-parsing helpers name their split result `badRamal`, which is misleading, and one helper wraps its return in a stray block with padding blank lines. Clean up these helpers so they read clearly, with their results left exactly as they are now.

There are two channel helpers here. The first splits the channel on '-' when it contains one. If the first piece contains '/', it returns the second slash segment of that piece, otherwise the piece itself. The second helper just returns the text before the first '-'. The array is called `badRamal`, which suggests an invalid extension rather than the split pieces, so I'm renaming it to `partes`. In the second helper the return sits inside a bare brace block surrounded by empty lines. The block does nothing, so I'm collapsing it into a plain return of `partes[0]`.

This is purely cosmetic. I'm not changing the splitting logic or the '/' handling, including the existing comment about "Local/2001@ctx/n-1". The same two helpers are duplicated in other event files in this namespace, so I'll make the same edit there. A test should confirm the outputs are unchanged: a "Local/2001@ctx/n-1" style channel should still give "2001@ctx" from the first helper, and a plain channel with a '-' should still give the text before it.